The start and stop VPN paths log their begin message by first storing the description string and the formatted log text in throwaway locals, then passing them to LogHelper.WriteLog. The same three-line pattern appears in the start path and in both close paths (async and sync). Please tidy this up so each log call reads in one place. Logged output must not change.

Right now, when a VPN start begins, the code converts startVPNType to its description with ToDescriptionString(). It stores that in startVPNTypeStr, passes it to LogAppService.onStartVpn, stores the result in beginStr, and only then calls LogHelper.WriteLog at INFO. The two close methods do the same with type, closeVPNType and onStopVpn, right before DLLInterface.CloseVPN() and CloseVPNSync() respectively. None of these locals is probably used again after the log call, so they only add noise and repeat names across methods.

I'll fold each into a single nested call: WriteLog(LogLevel.INFO, LogAppService.onStartVpn(startVPNType.ToDescriptionString())), and the matching onStopVpn form in both close methods. Argument evaluation order is unchanged, so the text, level and timing relative to the surrounding code stay the same. This includes the flag reset before the start log and the cache save before the stop log. I considered pulling the close-path logging into a shared helper, but it's one line, and a helper would hide the call for little gain. Before removing the locals I'll confirm that beginStr, closeVPNType and startVPNTypeStr really aren't read later in those methods. Nothing else should need to change. A check only has to show that the start and stop log lines come out identical to before.